The fragments and session classes are full of small bits of noise that make them harder to read. There are casts that do nothing, like casting the result of the generic FindViewById<GridView> back to GridView. Float literals are written as (float)0.5. ToString() is called on values that are already strings. SharedPreferences are opened with a bare 0 where a named mode would say what is meant. I want these cleaned up so the code states its intent plainly. Behaviour has to stay exactly the same. The app should look and act as it does today.

As things stand, the fragments set p1.Alpha with (float)0.5. Each place that wires up the notification GridView casts the result of the generic FindViewById<GridView> to GridView, even though the generic overload already returns that type. The method that launches an external app passes uri.ToString() into Android.Net.Uri.Parse. SessionLogin and SessionToken call GetSharedPreferences(PREF_NAME, 0), and a comment has to explain that 0 means private mode. None of this is wrong at runtime. It is just clutter that makes a reader stop and check whether the cast or conversion matters.

The fixes are mechanical. I write 0.5f as the literal, drop the redundant GridView casts, and pass uri straight to Parse. Dropping the ToString() only compiles if uri is already a string. I believe it is, given how the same pattern is handled in the activity class, but I'll confirm the parameter type before relying on it.

For the preferences I use FileCreationMode.Private rather than the literal. I prefer the named enum over keeping 0 with a comment: the Xamarin overload takes FileCreationMode, and Private has the value 0, so the stored file and its access are unchanged. The comment in SessionLogin can then shrink to just the intent. A reasonable alternative would be to pull shared preferences creation into one helper, since both session classes repeat the same constructor pattern. That is a larger refactor than this tidy-up calls for, so I leave the structure alone.

The same kind of cleanup belongs in the activities and the utility class. That means:
- comparing SdkInt against BuildVersionCodes.M instead of casting to int and comparing with 23;
- calling FinishAffinity() directly instead of through a local Activity variable;
- dropping unused locals such as userName and MobileNo, and the redundant urlRecieved alias;
- returning String.Empty directly in the catch blocks.

There is no new behaviour to test. What a check should pin down is that nothing moved: the preference files still open in private mode and keep their existing saved values, the news and task lists still bind to their adapters and the task list still responds to item clicks, the external-app launch still opens the same URI, and the Marshmallow permission branch still triggers at the same API level. A clean build is the main guard, because dropping a ToString() or a cast on a non-matching type would fail to compile.